Some of the ribbon buttons in the main window, such as the calculators, the degasser and About, sit partly or fully under the strip of tab headers or the project-file panel at the top. That makes them hard or impossible to click. Every ribbon button on every tab should be fully visible and clickable, with nothing covering it.

In the main form, frmImsFinal, the ribbon is the TabControl2 tab control. Panel26 and TableLayoutPanel28 are drawn over its top area, and they seem to cover the tab headers and the project-file controls. Some buttons on the ribbon pages probably have a location or docking that lands inside that band. Depending on the tab, rbCustomIon, rbAna_StandardCalculator, rbPerBlend, rbPerThrott, rbHybrid, rbSummaryCalc, rbPwrReq, rbDegasser and rbAbout can end up hidden. The layout fix belongs in the form's designer code, either moving the buttons down or giving the page content a top offset. I still need to check which of these is cleaner given how the covering panels are anchored.

I want a regression test that checks the layout on screen rather than hard-coded coordinates. That way it keeps passing if the panels are resized later. The test opens the main window through MainWindow.Open and selects each tab page in turn, because controls on unselected pages may not be laid out yet. For each named button it finds on that page, it compares the button's screen rectangle with the screen rectangle of Panel26 and of TableLayoutPanel28, and fails if they intersect. A button may be missing from a page, so the lookup uses Find together with SelectMany instead of expecting every name on every page. The covers are looked up with Single so that renaming one fails loudly. The window is closed in a Finally block so a failing assertion does not leave it open for later tests.